Two grid test classes each carry their own private copy of the same reflection helper, which invokes a non-public Control method with one argument. Test maintenance should rely on one shared copy so the two cannot drift apart. There is also a duplicated assertion in the GridTests check-box test that should go.

GridTests has a private static Call(Control, string, object). It looks up a non-public instance method on Control whose single parameter type matches the argument's runtime type, then invokes it. Another test class in the same Tests.WeldeLin003.Grid namespace defines a byte-for-byte identical private Call. If one copy changes, for example to adjust the binding flags or parameter matching, the other stays as it was. I want GridTests to own the helper. I will widen it to internal, since both classes sit in the same test assembly and public is not needed. The other class can then pull it in with a using static on GridTests and delete its own copy. Its existing Call(...) sites keep compiling unchanged, with no class-name prefix at each call.

While I am in GridTests, I will drop the repeated Assert.True(check.Checked) after Click(grid, check). The second assertion adds nothing. Behaviour should not change, so a plain rerun of both test classes, with their tests still passing, is enough to confirm it.